The main window can fail while reporting status. When two status messages arrive within the same clock tick, as when a failed journal download reports its error right after another message, the second one raises an error instead of being shown and kept in the history. Both messages should be recorded in the order they came, and the status label should show the latest. Separately, if reading the saved list-view settings or a profile file fails partway, that file should not stay open and locked.

SetStatus adds each message to m_statusHistory under DateTime.Now as the key. That collection is keyed by time, so it probably refuses a duplicate key. DateTime.Now has a coarse resolution, so two calls in quick succession can get the same value and the second Add throws. That exception then escapes from whoever reported the status, such as the journal callback that now reports "Error getting Journal data for ..." when the reply cannot be read. I could change the history to a list of pairs, but other code probably reads it as a time-ordered map, so I keep the key type. I move a clashing timestamp forward one tick at a time until it is free. Order is preserved, the text is untouched, and the loop always ends because each step moves forward.

Two other spots open a file and close it only on the happy path. The constructor opens the view-settings stream, and the profile loader opens a FileStream and wraps it in an XmlTextReader. If BinaryFormatter or XmlSerializer throws, Close never runs and the handle stays open. I wrap both in using blocks. For the profile I declare prof outside the block so the default-profile check and the tree code after it still see it.

A test should call SetStatus twice with no pause and check that both entries land in the history, in order, and that the label shows the second message. The journal test feeds a reply with no cachedUntil from a local listener and expects the status to start with "Error getting Journal data for Mira Keltari: ". That path needs SetStatus not to throw.